Choosing a line's kind (cash or cheque) from the kind cell's drop-down list in the receipts grid changes only the text in the cell. The form never learns of the choice, so the row's stored type and the columns and boxes that may be edited stay as they were. The grid column should tell its form which item was picked, by index and text, whenever a list choice is made.

Today the column's list selection handler returns early while loading or when nothing is selected. Otherwise it copies the list text into the edit box and marks the cell edited if the list is visible. Nothing reaches the form. The form already has colType_cmbTextChanged, which takes a selected index and a text and stores the type in the current row, but nothing can wire it up because the column raises no such event. I will add a public cmbTextChanged(selectedIndex, text) event and raise it at the end of that handler. Putting it there means loading and an empty selection still raise nothing, which is what I want. The form can then take the index straight from the list instead of reading txt back and matching it to an item. The event is raised even when the list is hidden, so the form's handler has to cope with that. It already exits when the grid is read-only.

The form needs Handles colKindDP.cmbTextChanged on its existing handler, and the class summary should mention the event. A test should open the kind cell, check that cmbList is visible, set SelectedIndex to 1, and then assert that the row is saved as a cheque line.